Obstacle's constructors have empty bodies. They never pass the content manager or picture to the base class, and the collision texture and colour array passed to the texture-based constructor are dropped. Pooled copies that share a template's textures therefore come out without them. Obstacle should be wired up like its sibling actor classes.

Right now both Obstacle constructors do nothing. They don't chain to Movable, so PictureTex stays unset. The texture overload also throws away its collision Texture2D and Color[] instead of storing them in CollisionTex and CollisionColorArray. The pool loader builds copies from a template's PictureTex, CollisionTex and CollisionColorArray so it doesn't have to load them again. An Obstacle made that way would have none of them. I'll chain both overloads to Movable with the content manager and the picture, whether it comes as a texture or as a name. The texture overload then assigns the collision texture and colour array. The other Movable-derived actors get the same pattern, which keeps them consistent.

The string overload just passes the name through and stores nothing extra. How the collision asset path gets used probably still needs a look. A test should build an Obstacle from textures and check that PictureTex, CollisionTex and CollisionColorArray hold the instances that were passed in.